The five-slot lineup on the pre-run item screen shows the wrong things. Each slot's sprite is looked up by character name plus level, so it misses the equipped costume, and sprites can be missing for level values. The "Lv." label shows the character's maximum level, not its current one. Pressing start while the loading overlay is up silently does nothing, so the tap is lost. Opening character select can also lose the screen the player came from. The lineup should show the worn costume and real level, a start tap should go through once loading ends, and closing select should return to the right screen.

In the setup loop, each slot reads the character index from mCharNameNum[i]. It builds the sprite name from mCharName plus the current level, and it fills startNewLvLabel from mCharMaxLev. So the label always shows the cap, and the sprite depends on a name-plus-level atlas entry. I'll build the sprite name from the character name plus currCostume for that index, which matches how costumes are named elsewhere. The label will use the current level I already read. The lineup test expects "Lv. 3" in slot 1 after hz[5] is set to 3. That probably means mCharLev and hz hold the same data, but I should confirm it rather than assume.

StartGameInNewPanel returns early if either the network error popup or d55LoadingFogGo is active. Dropping the tap during a network error is fine. During loading, though, the player's intent should survive, so I'll start a coroutine that waits for the overlay to close and then runs the start path. The coroutine has to check for a network error again after the wait. It also has to avoid starting twice if the player taps repeatedly, so that needs a look when I write it.

ClickChangeCharBtn always copies shopEndState into endStateBeforeGacha and then sets it to 21. The close handler restores the stored value once and then clears it to -1. If the button fires while the view is not SHOP_ITEM, for example when select is already open, the saved state is overwritten with 21 and the original screen is lost. I'll store it only when viewState is SHOP_ITEM. A test should check that the lineup label shows the current level, and that closing select after reopening it restores the earlier end state.